The same Rift expedition can produce different point receipt IDs depending on the letter case of its run identifier. Legacy and checkpoint-9 receipts should come out identical for any spelling of the same expedition, so a reward cannot be recorded twice under two receipts.

ReceiptId checks `run` with Guid.TryParseExact in "N" format. That parse accepts both upper- and lower-case hex, but the receipt is then built from the raw `run` string. So "ABCD…" and "abcd…" pass the same check and name the same expedition, yet they give different legacy receipts (`world:run`). The checkpoint-9 branch reuses the bare run key, so it splits the same way. Deduplication by receipt would then miss a repeat. I already hold the parsed `expedition` Guid, so I take `expedition.ToString("N")` as the canonical form. It is always lower-case with no separators, and I use it in both places where the bare run goes into the receipt. Rejecting non-lower-case input would be stricter, but it could break callers that pass upper-case IDs today.

Other checkpoints still return `eventId` exactly as RiftBossRewardIdentity.For(run, checkpoint) builds it from the raw run. Whether For normalises case needs a look, since that path could still differ by case. Tests should check that upper- and lower-case runs give the same legacy receipt. They should also check that checkpoint 9 gives the same receipt as the legacy form for a mixed-case run.